The method that merges several glyph simulation summaries into one scenario-level summary is hard to read. The result object is called `ss`, and its lambdas use `ss1` and `ss2`. These names say nothing about what they hold, and they look so alike that it is easy to mix up the running result with one of the input summaries or with a water balance row. I want clear names throughout, so the area-weighted averaging and the year, month and season grouping can be followed and checked. The results must stay exactly the same.

The method takes a sequence of glyph simulation summaries and builds one combined `SimulationSummaryContinuousOtthymo` from the first summary's `Run`. It sets `Area` to the total area. Precipitation, Rainfall, Snowfall, SnowMelt, ET, Infiltration, GWI and Runoff each become an area-weighted average. It then builds yearly, monthly and seasonal water balance lists by grouping rows across all summaries and passing each group to `WaterBalance.CombineWaterBalance`. The logic is reasonable, but the names hide it. The result is `ss`, the lambdas over input summaries use `ss1`, and every lambda over water balance rows uses `ss2`.

This matters most in the averaging block. Lines like `ss.Runoff = glyphSimulationSummary.Sum(ss1 => ss1.Runoff * ss1.Area) / totalArea` ask the reader to keep `ss` and `ss1` apart by a single digit. A slip such as weighting by `ss.Area` instead of `ss1.Area` would compile and quietly give wrong depths. In the grouping loops, `ss2` suggests another summary, but it is a `WaterBalance` row that is cast to `WaterBalanceYearly`, `WaterBalanceMonthly` or `WaterBalanceSeasonal`.

I will rename `ss` to `combinedSummary`, `ss1` to `summary`, and `ss2` to `waterBalance`, and keep each rename consistent across every use. I will not split the method into helpers or try to merge the three near-identical grouping loops, even though the repetition invites it. Either change would touch behaviour-bearing code. A rename is a change a reviewer can check line by line with confidence. The existing comments already explain the quirks, and they read better once the names match what they describe.

I need to watch name collisions. The method already has locals called `simulationSummary` (the foreach variable), `yearlyWaterBalance`, `monthlyWaterBalance`, `seasonalWaterBalance` and their per-period lists. C# rejects a lambda parameter that clashes with an enclosing local. `summary` and `waterBalance` are both distinct from those names, so they compile wherever they appear, including inside the foreach bodies. The `.Where(...).Min(...)` and `.Max(...)` calls keep the same casts and the same `Year > 0`, `Month > 0` and `== -1` conditions. Only the parameter name changes.

Because nothing but names changes, every current behaviour stays as it is, including the ones the comments point out. The year and month ranges come from the first summary only. A zero total area gives NaN. PeakFlow and PeakFlowTime are left at their defaults. The yearly loop passes an empty list to `CombineWaterBalance` for a missing year, while the monthly and seasonal loops skip empty groups. These are worth separate attention, but this change does not touch them. The public signature is also unchanged, so callers need no edits. The comment about the one-argument constructor still applies to `combinedSummary` as written.

No new behaviour needs a test, but a test should confirm the rename changed nothing. It should feed in two summaries with areas 2 and 3 and depths 100 and 200 mm and check that each averaged field comes out at 160 mm and `Area` at 5. It should check that the combined yearly list covers the first summary's positive years, plus the -1 long-term row if that row is produced. It should check that the monthly list has no -2 rows, and that the seasonal list covers every season present. Running any existing tests for this method before and after the rename should give the same results.